When a position is given on the command line, the block is sometimes placed on a tile object that was picked up before the ghost preview and its cleanup. After that cleanup it may no longer be the tile in the grid. The block should always land on the tile the grid holds at that moment, so line checks and the printed board reflect it.

For each argument, the loop rounds the parsed vector and rejects it if `GridManager.insideBorder` fails or the tile already has an image. It then grabs `Tile tile` from `GridManager.Tiles` and runs a ghost preview: `DrawGhost`, `CheckFullGhost`, printing the board, `ClearGhost` and `ClearCheckFull`. Only after all that does it call `tile.SetImage`. If any of those ghost or clear steps swaps entries in `Tiles` rather than changing them in place, the saved reference is stale. The block then goes onto an orphaned object, and `CheckFull` never sees it. I still need to confirm which step does that, but looking the tile up fresh avoids depending on it either way.

I'll convert the position to `x` and `y` once and index `Tiles[x, y]` again at the moment of `SetImage`, instead of keeping the earlier reference. The computed ints are not used to index before the `insideBorder` check, and the `||` still short-circuits, so out-of-range input still prints "does not fit". A test should place a block through an argument and check that the grid tile at that position has the image afterward and that a completed line gets cleared.